Templates chosen from the template list cannot yet be applied to a face's mask in a uniform way. Each template needs to dress the mask control from the source image and its transform, and expose its name so the face wrapper can record which template it carries.

Right now the file holds FaceWrapper, which wraps a face with the state of its mask. Nothing in it lets a template from the list act on a MaskControl through a shared contract. The summary on FaceWrapper.Template should say that it records a template name, so a template needs to expose one. I will add an abstract TemplateBase. It keeps the TemplateItem it was built from, returns data.Name as Name, and declares an abstract Apply(MaskControl, Image<byte>, ImageTransform). I prefer this over type-checking inside FaceWrapper, because with a base class each concrete template decides for itself how to dress the control.

Concrete templates still have to be written or adapted to derive from it. The mosaic and warpable ones probably do, since they already name FaceMASK.Algorithm in their usings. The null case also needs a look: a null item passed to the constructor would throw only when Name is read. A test should check that Name matches the item's name and that Apply dispatches to the subclass.